When an evaluation window is edited through AddUpdateGetEvaluationWindow, the record that comes back should show the change. The new end date should appear, and UpdatedOn should hold a real date. A freshly saved window should report an empty UpdatedOn. Users need to see when a window was last changed, and today nothing checks that behaviour.

AddUpdateGetEvaluationWindow takes an objEvaluationFormBO with an Action of "save" or "update" and returns the window in responseObject. What I want to pin down is how UpdatedOn behaves across those two actions. After a plain save, the window has never been updated, so UpdatedOn should come back as an empty string and not a placeholder date. After an update, it should parse as a date. I haven't confirmed whether the stored procedure and mapping already do this. I still need to check how they handle a null UpdatedOn and whether the update path sets it. If they don't, that is where the fix goes.

The test works end to end through the same Api.Ok helper and NewBranch fixture the other tests use. It saves a window with dd-MM-yyyy dates, then updates it using the returned Id with a later end date. It asserts three things: the end date reads back as "31-10-2025", which shows the update was applied and the date format is kept; UpdatedOn is empty right after the save; and UpdatedOn parses as a date after the update. I use DateTime.TryParse rather than an exact value because the timestamp comes from the server clock. I pass the raw string as the assertion message so a failure shows what was actually returned.